Several event handlers and helper methods in this form use placeholder or misleading names. Parameters are called p, p1, p2 and p3. A local variable named atLeastOneFiles actually holds whether only the scanned entry is selected, and a tag index carries a "ptr" prefix although it is a plain int. Reading the enabling logic or the autocompletion handlers means tracing each call to learn what a value stands for. I want these names to describe what they hold, so the code can be read and reviewed without guessing. Behaviour must stay exactly the same.

The code works, but its names hide what it does. SetCopyCutPasteEnability takes three bools named p1, p2 and p3. The only way to tell which one drives copy, cut or paste is to read the body, where p1 goes to the copy items, p2 to cut and p3 to paste. SetReorderPagesEnability, SetSelectAreaEnability, SetPrintEnability and SetFlipEnability each take a single bool p that turns their buttons and menu items on or off. Both completion handlers, actxtTags_CompletionEventHandler and actxtQuery_CompletionEventHandler, take a string p that is the typed prefix passed to GetCompletions.

The worst case is atLeastOneFiles. It is assigned from OnlyScannedIsSelectedInListView() and then decides butImportFiles.Enabled. The name suggests a count check, but the value really means the scanned item is the only selection, and the comment just above it says the same. A reader who trusts the name would misread when import is allowed. In the tag rename path, ptrConflictingTagIdx is an int looked up from TagNameToTagIndexDL, and nothing about it is a pointer.

I will rename these and nothing more. p becomes prefix in the completion handlers and enabled in the single-bool setters. p1, p2 and p3 become copyEnabled, cutEnabled and pasteEnabled. atLeastOneFiles becomes onlyScannedSelected, and ptrConflictingTagIdx becomes conflictingTagIdx. I considered splitting SetCopyCutPasteEnability into three setters, since cmnuFileClipboard depends on all three flags. That would change every call site and move where the clipboard parent gets computed, which is more than this task asks. Clear parameter names are enough to make the method readable. I also leave SetZoomComboEnability with its capitalised Enabled parameter; its name already says what it holds.

Renaming a parameter can break callers that pass it by name, so I need to search for calls to these setters that use named arguments such as p1:. Positional calls are unaffected. The completion handlers are wired as delegates, and delegate binding ignores parameter names, so subscriptions in the designer code keep working. The locals are confined to their methods. Still, I need to check that no new name clashes with a field or another local in the same scope, especially enabled and prefix. One more thing to check: C# will allow a local named onlyScannedSelected even if a member of that name already exists, and the local then hides that member.

The same cleanup is going on in related forms, with names like tag, list, item, nonex and lastPackageSplitDistance being renamed there. While looking through them, the designer code turned out to wire mnuCutToolStripMenuItem.Click to a paste handler, and that gets corrected alongside. That is a real behaviour fix, but it lives in the other file. In this file I make no change to logic, conditions or the order of statements. The case-insensitive tag rename check still compares the conflicting index with tagIdx. The "Not Tagged" filter and the MaxCompletions + 1 limit stay as they are.

Since nothing observable should change, the main check is that the project builds. Beyond that, a quick manual pass should confirm that copy, cut and paste menu items still enable and disable together with the clipboard parent. Import should only be enabled when the scanned entry is the only selection. Renaming a tag to a different-case version of its own name should still go through, while a rename to another existing tag should still be refused with the CantRenameToExistingTag message. Autocompletion in both the tag and query boxes should return the same suggestions as before.